The voucher window code has needless noise. The "voucher already registered" error message passes through a pointless String.Join. Restoring saved vouchers wraps values in redundant null-conditional and "?? null" operators that hide what the code actually expects. Cleaning this up keeps behaviour identical and makes the intent readable.

In the voucher "already registered" branch, the ConfirmWindow's Message is built with String.Join(", ", ...) around a single resource string. Joining one string returns that string, so the call does nothing and only suggests there could be a list of messages. When saved vouchers are restored, the code deserializes cl.VoucherData into an ApiVoucherGetResponse and then calls AddToStackPanel with cl?.VoucherSum ?? null and cl?.RedemptionID ?? null. The "?? null" is a no-op. The "cl?." guard is misleading, because cl.VoucherData was already dereferenced on the previous line, so cl cannot be null there.

I'll assign the resource string directly and pass cl.VoucherSum and cl.RedemptionID as they are. A null VoucherSum or RedemptionID still reaches AddToStackPanel unchanged, so behaviour is the same. The same String.Join and null-conditional pattern appears in the sibling member window, and I'm tidying it there too. A test would check that the error dialog shows exactly the resource text, and that restoring a stored voucher with null sum and redemption ID still builds the button.